The E/O and O/E post-processing interfaces type their port selections and CHX validation parameters with MTEnum.CalPort. The port-selection code elsewhere needs MTEnum.CalPortBit. Bring these interface members into line so callers don't have to convert between the two enums when selecting ports or validating CHX files.

The four-port E/O–O/E interface exposes OEPortSelection as MTEnum.CalPort. Its ValidatePortandCHXFile takes eoPort and oePort as MTEnum.CalPort. The sibling interfaces follow the same pattern: EOPortSelection, and ValidateCHXFile's eoPort. I am moving all of them to MTEnum.CalPortBit in one pass so the post-processing contracts agree with each other. Converting at the call boundary would also work, but it spreads casts around. A plain cast is risky because the two enums probably have different underlying values, since a bit-flag enum likely encodes ports as powers of two.

Every implementing class has to change its property and method signatures to match. Callers, view bindings and any stored settings that hold CalPort values need checking. So does any code that compares ports numerically or maps port numbers to indices, because that may assume CalPort's numbering. Tests should pin down that validation accepts and rejects the same port and configuration combinations as before. They should also confirm the port map resolves each measured port correctly under the new values.